The test suite checks the same behaviour twice in several places. A small GeoUI unit test and a job-level test both cover exporting the map view to an image, and another unit test drives the polyline drawer directly. The job-level save-image test is also weak: it only checks the image size and that a world file exists. I want the end-to-end tests to carry the real assertions: the exported pixels and the world-file contents, checked through the menu the user clicks. The duplicated low-level tests should then go, so the suite stays smaller, easier to maintain and still trustworthy.

The GeoUI test class has two tests that duplicate higher-level coverage. The first, MeasureDrawerReportsTheLengthOfATwoSegmentLine, builds a PolylineDrawer with a LineRenderer and clicks three points. A right-click then ends the command, and the test asserts three VertexAdd events, CommandEnd, a 40-unit last segment and a total length of 90. The second, ExportWritesThePngAndTheWorldFileOfTheViewExtent, sets DisplayMBR to (20, 120, 30, 80), fills txtFile on a FormExportGeoView and clicks cmdOK. It then expects a 200×100 PNG, a blue pixel at (20, 60), and a pgw of 0.5, 0, 0, -0.5, 20, 80. CultureInfo is used only in that pgw parse, so the System.Globalization import goes with it.

Instead of keeping both versions, I move the export assertions into the job-level SaveImageWritesTheViewToTheChosenFile. That test goes through salvaImmagineToolStripMenuItem, which is the path users really take. In it I set the zona.shp polygon fill to blue and zoom to all. I work out the pixel size from the DisplayMBR width over the ClientSize width, check that a point 100 m inside the origin comes out blue, and compare the six world-file values to pixel, 0, 0, -pixel, MinX, MaxY. The view there uses real projected coordinates, so I compare to 3 decimals rather than expecting exact equality. The pixel index comes from a cast, so the chosen point has to sit well inside the polygon and not on an edge.

For the drawer, a job-level test that draws a line on the map and checks the resulting route lengths probably exercises the same path. I still need to confirm it really covers vertex counting and the end command before I drop the unit test. The zoom test and the PaperPrinter helper in this file stay as they are. A few other redundant unit tests elsewhere are trimmed in the same spirit.